The toolbar customization link builds its "all commands" menu from one holder's saved toolbar layouts and reuses saved links when an item is toggled. The holder does not yet give that code read and write access to its saved layouts. It should, so customizing a toolbar shows the saved layouts' commands and reuses the saved links.

The holder keeps its saved toolbar layouts in the private field _commandXML, a LayoutSerializer. The customize link copies one holder's layouts into its private holder by assigning CustomizeState. It then reads ToolbarLayouts to fill the menu and to find a saved link, first from the save manager and then from the command owner. So I need both accessors over that one field.

I am giving it two names on purpose. CustomizeState has a setter, because adopting another holder's layouts is the one place that writes. ToolbarLayouts is read-only, so the query call sites cannot replace the layouts by mistake. Assigning shares the instance rather than copying it. The private holder should therefore only read from it, and I should check that nothing in the menu-filling path changes it.

The caller also switches to ApplyBarLinks and FindSavedLink. LayoutSerializer probably needs those names, and that still needs a look. If _commandXML can be null, the Owner?.ToolbarLayouts chain would still throw, so I should check when the field gets set.

A test should assign CustomizeState from one holder to another and check that ToolbarLayouts returns the same instance. It should also check that a toggled item reuses the saved link rather than creating a new one.